The ini-file user control in FileTransfertUC still uses designer default names. The rich text box that shows the loaded ini file is called richTextBox1. The "View Modifications" button is wired to a handler called button1_Click, and the text box's mouse handlers are richTextBox1_MouseDoubleClick and richTextBox1_MouseUp. Elsewhere in the same area, locals and handlers now have names that say what they hold. This control is the one left behind. Please rename the text box and its handlers after their purpose so the code reads clearly. The behaviour of the control must not change.

In the designer file, InitializeComponent creates a RichTextBox field named richTextBox1. It anchors the box on all four sides, places it at (6, 19) with size 299 by 218, sets TabIndex 0 and TabStop false, and adds it to iniFileGrpBox beside viewModifsBtn. Its MouseDoubleClick and MouseUp events go to richTextBox1_MouseDoubleClick and richTextBox1_MouseUp. viewModifsBtn's Click goes to button1_Click. The other controls already have descriptive names: viewModifsBtn, sectionToCopyGrpBox and iniFileGrpBox. The text box and the three handler names are the only generic ones left.

The problem is readability, not a bug. In the code-behind, readFile loads the ini file into richTextBox1. The line-handling code reads richTextBox1.Lines and calls GetFirstCharIndexFromLine on it to colour selected lines. A reader has to work out that "richTextBox1" means the ini file view. I'll call it iniFileRichTxtBox. That matches the iniFileGrpBox container and the Btn/GrpBox suffix style already in use. The handlers will follow the control_Event pattern that WinForms produces: iniFileRichTxtBox_MouseDoubleClick, iniFileRichTxtBox_MouseUp and viewModifsBtn_Click.

I could leave the handler names alone and rename only the field, because the designer binds events by delegate, not by name. But then button1_Click would still point to a button that does not exist under that name. The sibling control in this folder is having its handlers renamed the same way, from brwFtpBtn_Click to brwBtn_Click and from refreshListFtpBtn_Click to refreshBtn_Click. So I'll rename the handlers too, for consistency.

Several places have to change together or the build breaks. These are the field declaration, every designer statement that sets a property on the box, the Name string, the Controls.Add call on iniFileGrpBox, and the three event wirings. In the code-behind I have to rename the three handler method definitions and every use of richTextBox1: readFile, the branch that sets endLine to Lines.Length - 1, the line-reading helper, and the selection colouring. While I'm there I'll rename the locals in createGroupBox and selectAllSections. The allCheck button becomes selectAllBtn. In selectAllSections the sender cast becomes selectAllBtn, and the CheckBox called temp becomes check, so that "check" means a checkbox again.

One edge case is the Name string, which changes from "richTextBox1" to "iniFileRichTxtBox". Anything that looks up the control by name, such as Controls.Find or a .resx entry keyed on the old name, would quietly stop matching. I still need to search the project for the old string before I'm sure that's harmless. Layout, anchoring, tab order and TabStop keep their current values, so the form should look and behave exactly as it does now.

No new logic needs a test. The compiler catches any reference I miss. A short manual check covers the rest. Loading an ini file should fill the box. Double-click and mouse-up on a line should still colour and record it. "View Modifications" should still open its view. "Select All" should still toggle every section checkbox and switch its label to "Unselect All" and back.